On the handheld shell, the shadow that should sit under the B button is drawn in the wrong place, off near the menu button, so B looks flat while A has its shadow. The shell code also writes the game screen's 192 by 128 size and a 16-colour palette in by hand, so the hit test, the centred name and the colours drift if those ever change. The B shadow should sit one pixel down and right of B, the way A's does.

Right now the button shadows are drawn first and the buttons over them. A's shadow is drawn at AX + 1, AY + 1, so only its edge shows. The B shadow, though, is drawn at MenuX, MenuY - 17, which is tied to the menu button's position and not to B's, so it lands away from B. I'll move it to BX + 1, BY + 1 to match A, with the same radius and the same Shade colour. A test should check that a Shade pixel shows just past B's lower-right edge, and that nothing is left behind where the old shadow was drawn.

Other values are written in by hand too. The palette loop copies 16 entries. OnScreen uses 192 and 128 for the screen size, and the "soap box" centring uses 192. The name string is typed twice even though the code already has a mark constant. I'll take these from where they're actually defined: Palette.Count, and Runner.Width and Runner.Height, which are presumably 192 and 128. I'll print mark in both places. The pal array holds 256 entries, and Light, Body and Shade are written after the loop, so they win if they collide. Still, I should check that Palette.Count stays below those indices, or the last palette colours would be overwritten.

The text input box has the same problem: it assumes 6 pixels per character when it works out how many characters fit and where the caret goes. It should use PixelFont.Advance so it follows the font. For OnScreen, tests should cover the edges: ScreenX + Runner.Width - 1 is inside, ScreenX + Runner.Width is outside, and the same for the height.